In the Skip regex mode of the regex dialog, typing an invalid pattern in the find box makes the match throw and the dialog fails. The user should get a clear message that the expression is invalid and be returned to the pattern field to fix it.

In the Skip mode branch, the dialog calls Regex.Match with the raw text of FindRegex_TextBox and the IgnoreCase option, then keeps only the first match's Value, or an empty string when nothing matches. Nothing checks the pattern first. An unbalanced bracket or a stray quantifier makes the Regex constructor throw an ArgumentException, and that exception escapes the handler.

I'll catch ArgumentException around just that call. In the handler I log it through _logger, show a MessageBox whose text includes the exception message, and put focus back on FindRegex_TextBox. Catching only ArgumentException keeps unrelated failures visible. Validating the pattern up front would parse it twice. When the catch runs, output keeps whatever it held before, so that fallback needs a check. The WinForms Skip path has the same call and needs the same guard. A test should feed a malformed pattern and expect the message and no crash, while a valid pattern still returns its first match.